After logout, the devices view model keeps listening for the "deviceDeleted" message while every other subscription is dropped. It can then react to device deletions after the user has logged out, and it stays reachable through the messaging center. Logout should remove all of its subscriptions.

At present, the handler for "logoutClicked" calls UnsubscribeMessagingCenter. That method removes only "deviceSavedInDB" from ScanDeviceViewModel, "devicesListUpdated" from BLEService, and "logoutClicked" itself. The subscription to "deviceDeleted" from SettingsDeviceViewModel is left in place, and the comment above the logout subscription describes that gap as if it were intended. As a result, a stale view model keeps handling deletions, and if a new instance is created after the next login, one delete message probably gets handled twice.

The fix is to unsubscribe from "deviceDeleted" inside UnsubscribeMessagingCenter, using the same sender type that was used to subscribe. Putting it there keeps all teardown in one place, which is better than adding a separate call inside the logout handler. The comment also needs updating to say every subscription is removed. A test should trigger logout and then send "deviceDeleted" from SettingsDeviceViewModel, and it should confirm that the old instance does not react.